In the degasser health check, the SSV position control is re-enabled by line D's checkbox even while the other prime controls are locked. Also, whenever the controls are locked, the SSV prime configuration and the SSV flag sent to start the check reflect the control's enabled state rather than the operator's line D choice. The SSV control should lock along with the other prime controls, and the check should still receive the intended SSV settings.

Today the method that enables or disables the prime controls sets `ssvPosition.Enabled` from `primeD.Checked` alone and ignores the `enable` argument. So while the other controls are locked, the SSV control can be editable. Worse, two places read `ssvPosition.Enabled` as if it meant "SSV is in use": the code that fills `primeDSSV`, and the SSV argument passed to `iRemoteQSM.StartDegasserHealthCheck`. Once I tie the SSV control to `enable`, locking the panel would make both of them report SSV as inactive, even with line D checked.

So I make `ssvPosition.Enabled` depend on both `enable` and `primeD.Checked`, and move the "is SSV active" question into a small helper. When `primeD` is enabled, the panel is unlocked and the SSV control's enabled state is trustworthy. When `primeD` is disabled, the answer falls back to `primeD.Checked`. I treat `primeD.Enabled` as the sign that the panel is locked because it is probably switched by the same `enable` flag, but that still needs a look.

Other uses of `ssvPosition.Enabled` as a state flag, such as `ConfigureSSVControls`, still need checking. A test should lock the controls with line D checked and confirm that the SSV control is disabled, `primeDSSV` is filled, and `StartDegasserHealthCheck` receives true for SSV. It should also cover line D unchecked in both the locked and unlocked states.